When an invoice is cancelled, its correction (Rechnungskorrektur, -119) still shows up in the open items (offene Posten) list. The original invoice is correctly left out. Neither the cancelled invoice nor its cancellation should appear as open or dunnable. Today users see a phantom negative item they would have to clear by hand.

The open-items query in LokalerDatenzugriff takes finalized documents (FestgeschriebenAm set) of the dunnable kinds in MahnbareArten and drops anything with status Storniert. Cancelling an invoice sets the invoice itself to Storniert. The resulting Rechnungskorrektur, however, is Festgeschrieben, and it probably counts as a dunnable kind. That is why the correction alone slips through as an open item with a negative amount.

I will add a second filter: a Rechnungskorrektur is excluded when the document it points to through BezugBelegId is Storniert. I write it as a subquery on db.Belege so it stays translatable to SQL. A correction that does not come from a cancellation keeps appearing as before, because its reference is not cancelled. The storno test in VorgangTests should pin down that OffenePostenAsync returns nothing after the invoice is cancelled, which covers both the invoice and its correction.